Calling RenewalRandomMapData with n larger than the number of maps in the current map data throws an out-of-range exception instead of returning maps. When fewer maps exist than requested, it should draw each available map once, in random order, and still append them to the existing list.

RenewalRandomMapData copies _curmapData.mapList into _mapList and keeps drawing while _mapList.Count > cnt - n. The drawn entry is presumably removed from _mapList each time. When n exceeds cnt, cnt - n is negative, so the condition stays true even after _mapList is empty. At that point random.Next(0, 0) returns 0 and indexing _mapList[0] throws. I will add a _mapList.Count > 0 guard to the loop condition. That covers the case directly, and the loop still reads as "draw until the pool is empty or n are taken". Clamping n with Math.Min would work just as well. I prefer the guard because it also handles an empty map list without any extra reasoning.

For n equal to cnt or smaller, nothing changes, because the original condition reaches its bound first. For n of zero or less, cnt - n is at least cnt, so nothing is drawn, as before. A test should fill curMapContextList with some entries and call the method with n greater than cnt. It should confirm there is no exception, that the earlier entries remain, and that each map appears exactly once among the newly appended ones.